Several callers refer to members of two enums, the document/print type list that ends in Todos and TamanosImpresionElectronica, that the enums do not define. Because of this the project does not build. The enums should accept every name the callers use, so the code compiles. Existing members must keep their current numeric values, because stored settings and comparisons may depend on them. Each newly recognised name should get its own distinct value, so nothing already in use collapses into something else.

The first enum today lists Electronica, Preimpresa, PapelBlanco and Todos. TamanosImpresionElectronica runs from its explicit values up to Comandera58 = 3 and then has a set of aliases: A4_Vertical, Factura_A4, Formato_A4 and formato_A4 all equal A4, Ninguno and SIN_CONFIGURAR equal SinEspecificar, and DIRECTA57MM and DIRECTA80MM map to the two comandera sizes. Callers across the project also use names such as Fiscal_Electronica, TICKETS, A5, Ticket_arca, USAR_CONFIGURACION and normal_auto, and none of those resolve.

For most of these names I can't tell which existing value they would mean, so I won't alias them. Aliasing would also be risky: any switch that already handles A4 or SinEspecificar would fail to compile if a new alias shared a case value, and it would silently merge distinct meanings. Instead I give each new name its own explicit number after the current members. The sizes continue from 4 because Comandera58 is 3. The first enum continues from 6, so I still need to confirm that the implicit value of Todos, and of any member above it, stays below 6. Some callers are being moved to SinEspecificar, yet other call sites probably still use USAR_CONFIGURACION and normal_auto, so those names stay.

Anything that enumerates these types with Enum.GetValues, such as combo boxes or report filters, will now show the extra entries; those spots deserve a look. A test should pin down that the existing members keep their numbers, that every value is distinct within each enum, and that Enum.Parse round-trips the new names.